OptionBusiness, like TradeBusiness, is declared as a separate, non-partial class in several files. Each copy repeats its own filter properties such as Exchange, AssetType and SymbolCode. These definitions clash and drift apart. The class should be one coherent partial type with a single set of filter properties.

Right now this file declares OptionBusiness as a plain class deriving from JalbeBex.Base.BusinessBase. It carries its own object-typed filters: Exchange, AssetType, SymbolCode, AnnoDate, AnnoDate_E, ContractMonthWeek, ContractDate, ContractDate_E, StrikePrice and CallPut. DeleteOption12 passes these to GenWhere. Other files in the same namespace also declare OptionBusiness, each with an overlapping but different set of properties. Merged into one type, they would produce duplicate members. I mark every declaration partial and drop the per-file properties here. That way the union of filters, including the _E, _S and ratio fields, can live in a single place. The unused `using JalbeBex;` goes too, since the base class is already fully qualified.

The other OptionBusiness and TradeBusiness files need the same treatment. The Option11 insert also switches away from `ref` arguments to GenInsert, and that needs checking against the helper's signature. I still have to confirm that a consolidated declaration defines every property removed here, CallPut and StrikePrice among them. A build that compiles all the parts together is the real test. A check that DeleteOption12 still filters on the same columns is also worth having.